On Mono, copying two or more rows from the grid and pasting them elsewhere fails. The copied text comes out as one block, with rows separated only by a bare LF. That is the same separator a cell uses for a line break inside its own text, so a multi-row copy is treated as a single row and lands wrong. Copy and paste of several rows, including comments with line breaks in them, should behave on Mono the same way it does on Windows.

The copy command takes the text from GetClipboardContent().GetText() on the grid. It then checks for CRLF: text without CRLF counts as a single row and is formatted as a whole, and text with CRLF has each row formatted on its own. On Windows the grid joins rows with CRLF. On Mono it apparently joins them with a bare LF, which looks exactly like a line break inside a comment. So the split point is lost and the rows can't be recovered from that text.

I won't try to tell the LFs apart after the fact, because that is ambiguous. Instead, when Environment.NewLine isn't CRLF, I'll build the text from the selection myself. I take the visible selected cells and their owning columns, ordered by DisplayIndex, and their distinct row indexes in order. Cells are joined with TAB and rows with CRLF, as Windows does. A cell inside that rectangle that isn't selected stays empty, which probably matches what the Windows clipboard format does. I use FormattedValue so the text matches what the user sees. Windows keeps its current path untouched.

The same LF-versus-CRLF confusion affects export and import on Mono. The writer should force CRLF line ends, and the import reader should treat a file with no CRLF as LF-terminated and keep a last line that has no line end. Tests should pin down three things. Two copied rows, one holding an embedded LF, paste into two rows. An LF-only import file keeps its final line. A comment containing an LF survives an export followed by an import.